When a space-separated fault record has an event word that contains "AM" or "PM", such as "RAMP ALARM", the fault list misreads it as a 12-hour time. The event text then shifts and comes out wrong. Records should count as 12-hour only when AM or PM stands as its own token, so 24-hour records with such event words display correctly.

In the space-separated branch of the record parser, hasAMPM is set when the upper-cased record contains "AM" or "PM" anywhere. That is a substring test, so an event like "RAMP ALARM" or any word holding those letters sets it. The parser then treats the time as two tokens and starts the event text one token late, which mangles the 24-hour record. The fix is to split the upper-cased record on spaces and ask whether any token is exactly "AM" or "PM". Array.Exists over that split does this. Empty entries from runs of spaces do no harm, because an empty string never matches. A regex word boundary would also work, but a token test fits how the record is tokenized right after.

A test should feed one 12-hour record ending in "PM" and one 24-hour record whose event is "RAMP ALARM". It should check that both rows come out in five correct columns. The semicolon path is untouched.